Every test class carries its own copy of the guest log-in steps (guest button, dialog OK, wait for the enter button, enter, wait for the main menu), and they have drifted apart. The social tests add their own waits and a heartbeat stop with a caught exception, and the menu tests avoid a second boot from the log-in screen. A heartbeat left over from an earlier game start can take the next player's pushes. I want one shared way to reach a fresh guest, so that a new start of the game leaves nothing of the last session running.

Right now the shared test session's `Boot` only resets `AndroidMMReceiver.isStarted` through reflection and then calls `Host.Game.Boot()`. That covers the billing receiver's static guard, but nothing else from the previous start. In particular, `HeartBeatThread.INSTANCE` keeps beating for the old player. `SocialTests.Guest` works around this itself. It runs the game for a second when it is on the log-in screen, calls `SignedOut`, then stops the heartbeat when `Player.Instance.Id` is null and frames have run, catches a `NullReferenceException`, and runs for another 1.2 seconds. `MenuTests.Fresh` avoids booting from the log-in screen when `P.Init` is false, on the grounds that kept objects' static guards would still be set. The level tests and `AccountTests` each repeat the click-and-wait sequence again.

The underlying cause is that a test "new start of the game" is not a full restart. A real new process would have no heartbeat from the last one. So `Boot` should stop it itself, which makes it a proper restart and lets every caller rely on it. I'll guard the stop on `Player.Instance.Init` so it only runs when a player was actually set up. That should also remove the need for the `NullReferenceException` catch, though I still need to check that `Init` is true whenever the heartbeat exists. The old comment says a stopped heartbeat ends within its second. I still need to check whether anything has to wait for that before the new player logs in.

With `Boot` doing this, the duplicated flows can come into the session helper as `LogIn` (guest button, dialog OK, wait until `scaleLabel` is active, with a 10-second limit), `Enter` (enter button, wait for `MainScene`, with a 5-second limit, then run 0.5 seconds), and `Guest(device)`, which combines `SignedOut`, `LogIn` and `Enter`. `InMainScene` reuses `LogIn` and `Enter` too. `SignedOut`'s comment should say that it is a new start of the game when nobody is logged in. The `Logged` output capture moves from `MenuTests` into the session as well, since it is generic. The `TEST_LOG` redirect in `Prepare` replaces `Console.Out` for the whole run with a writer that is never closed. I'll drop it and leave output capture to `Logged`.

The callers follow. `MenuTests.Fresh`, the level tests' `Guest` and the social tests switch to `Session.Guest`. `Fresh` loses its special case for the log-in screen, and `SocialTests` loses its private `Guest` and its waits. `AccountTests` uses `Session.LogIn` where it clicks the guest button. Where it logs in through QQ, it keeps the wait inline because those tests don't press the guest button.

Tests should pin down a few things. Consecutive `Session.Guest` calls with different devices must each end in `MainScene` with a new player. The social tests' pushes must reach the current player and not an earlier guest's heartbeat. The menu purchase assertions must still see the `iapPay` lines through `Session.Logged`.